In the tree list of sections and price categories, every cell repaint allocates a new Tahoma font, even though deleted sections only need a strikeout style. Fonts are GDI objects, so this leaks resources over time. Separately, right-clicking a row that is not selected adds the previously focused row to the selection instead of the row clicked. Context-menu actions then apply to the wrong row.

In the cell-style handler, the name column's font is chosen from whether record.Section is non-null and Deleted. Either branch runs new Font("Tahoma", 8.25f) with or without FontStyle.Strikeout. Nothing disposes these, so each repaint leaks a GDI font handle. The handler needs only two fonts, so I will create them once as static readonly fields, a plain one and a strikeout one, and assign whichever applies. Static suits this because the fonts never change and are shared by every instance. A cache keyed on style would be more than two fixed values need.

In the mouse-down handler, when hitInfo.Node exists and is not yet selected, the code clears the selection and then adds TreeList.FocusedNode. At that moment the focus is still the old node, and it moves to hitInfo.Node only on the next line. Adding hitInfo.Node directly makes the selection and the focus agree. That way setPriceForDepartmentsContextMenuItem and the other menu actions target the row that was right-clicked.